The drop-down in the SenseSDK combo gets out of step with its bound items. An item inserted in the middle of the list shows up at the bottom. Deleting any item clears the selection, even when the selected item is still there. Changing the text of a divider entry throws. A reset leaves behind a selection that no longer exists. After the list shrinks, a scroll indicator can stay on screen. The drop-down should mirror the items in order, keep or clear the selection correctly, and not crash on divider updates, because callers rely on it matching the bound list.

The ListChanged handler mirrors `_items` into `_dropdown`. On ItemAdded it builds a `DropDownDividerItem` or a `DropDownItem` and calls `AddListItem`, which goes to `_slc.AddItem` and always appends. Any insert that is not at the end therefore puts the entry at the wrong position. After that, every index-based lookup is wrong, including `GetListItem(e.NewIndex)` in ItemChanged. I will make `AddListItem` take the index and call `_slc.InsertItem(index, item)`. Both handlers then pass `e.NewIndex`. The other combo's inner dropdown class has the same `AddListItem`, so it gets the same signature. Any other callers still need a look.

The ItemDeleted test is inverted. Today it clears the selection when `SelectedIndex` is not -1, which means whenever the selected item is still in `_items`. Deleting an unrelated row therefore drops the selection. `SelectedIndex` is probably resolved by looking `_selectedItem` up in `_items`. If so, a value of -1 with a non-null `_selectedItem` means the selected item itself was removed. Only in that case should the selection be cleared. Assigning -1 again looks redundant, but I expect the setter to null `_selectedItem` and raise the change events, so I keep the assignment instead of resetting the field directly. Reset gets the same check. It still only empties the drop-down and does not re-mirror `_items`, but a selection that points at a vanished item is now cleared.

In ItemChanged, the `as DropDownItem` cast returns null for a divider, and the next line dereferences it. I could skip dividers or throw, but dividers do have text. So in that case I fetch the entry as a `DropDownDividerItem`, set its text and break. The `MAKE_ME_INVISIBLE` visibility rule stays limited to selectable entries, and dividers are never hidden. Because of the early break, the forced `MaxListHeight` recalculation does not run for dividers. That is acceptable, since only the text changed.

In the `MaxListHeight` measurement, `_slc.ShowScrollIndicator` is never reset. Once the indicator has been turned on, it probably persists after items are removed and the list fits. I will switch it off as soon as the full height is computed. The code further down presumably turns it back on when the list has to be cut down, and I need to confirm that branch still does.

Tests should cover these cases:
- Inserting at index 0 or in the middle places the entry at that position.
- Deleting a non-selected item keeps both `SelectedIndex` and the selected text.
- Deleting the selected item clears the selection and raises the change events.
- Editing a divider's text updates it without throwing.
- A reset after the selected item is gone leaves `SelectedIndex` at -1.
- The scroll indicator disappears when a scrolling list shrinks below the limit.